Two workbook writers each decide whether a text cell holds a number, and each carries its own copy of the rule that a comma only counts as a thousands separator in groups of three ("1,200" becomes a number, "1,5" stays text). They should share one rule so they cannot drift apart.

Right now ExcelStructuredWorkbookWriter's number check has an inline condition: a value passes if it has no comma, or if it matches the pattern ^[+-]?\d{1,3}(,\d{3})+(\.\d*)?$. ExcelWorkbookWriter rejects a trimmed value when it holds a comma and fails that same pattern. That is the same rule written twice with opposite polarity. If one copy changes, for example to allow a leading decimal point or a different grouping, the two writers will disagree on what "1,234" means.

I'll pull the rule into an internal static method, CommasGroupThousands, on ExcelStructuredWorkbookWriter. It returns true when there is no comma or when the commas group thousands. The structured writer calls it in its chain of conditions, and ExcelWorkbookWriter calls it negated among its early-return checks. I'm keeping it internal and not making a new helper class, because both callers already sit beside each other and the other writer can reach this one. Tests should pin "1,200" and "-1,234,567.5" as passing, and "1,5", "12,34" and "1,2345" as failing. Plain "42" without a comma should pass. Both writers should give the same result for each case.